CPR evaluation data from a Bluetooth device shows up in the wrong serial panel. Right now it lands in the first panel bound to some other device, so trainees see another person's compressions. Each device's data should reach only the panel bound to that same device.

In the handler that processes parsed CPR event data, after the current item is updated and its property notifications such as IntervalOver2sCount are raised, the code searches CPREvalltems for a second panel to copy the same data into. The predicate keeps items whose BTSDevice is non-null and whose DeviceUUID differs from the sending device's UUID. It then takes the first match. So with two or more devices connected, a device's CurrentCPRComfirmEvalData goes to an unrelated panel. The comment above the lookup states the same wrong intent.

The fix is to flip the comparison to equality, so the lookup finds the panel whose BTSDevice.DeviceUUID matches the sender, and to correct the comment to match. I keep the null check on BTSDevice and the existing `item != null` guard, so a device with no bound panel is simply skipped. If several panels share one UUID, only the first gets the data, as before. A test should connect two devices and check that each one's evaluation data appears only in its own panel.